The category-wise top-scans report often returns fewer rows than asked for. The busiest QR codes are picked across all categories before the category is checked, so popular codes from other categories take places and the list comes back short even when the category has plenty of scanned codes. Personal codes are also wrongly merged: codes sharing a subcategory collapse into one row under whichever name came last, product codes with that subcategory get folded in, and codes with no subcategory all merge together. Each code should keep its own row, and the report should fill up to the requested count.

Right now the scan history is grouped by QrCodeID, ordered by TotalCount descending, and cut with Take(PageCount) before the loop looks each code up in _qrCodeResource and checks it against the category. Any code that fails the lookup or belongs elsewhere has already used one of the PageCount places, so the category can get a short list. The cause is the order of steps: the limit is applied before the filter.

I'll drop the Take and keep the full ordered list. At the top of each iteration I'll stop once categorywiseproductlist.Count reaches PageCount. The limit then counts only rows that were really listed. Filtering by category before grouping would also work, but it means resolving resources ahead of the grouping, and the loop already does that per code. A guard on the output count is the smaller change. The cost is more per-code lookups when a category is sparse, and the loop still stops as soon as the list is full. A PageCount of zero breaks on the first pass and gives an empty list, as before. Ties in TotalCount still have no defined order. The merge step removes the old row and puts the combined row back, so the count only grows when a new code is listed. That keeps the guard accurate. categorywiseproductlist is probably set up before the loop. I should confirm that, because the guard reads Count without a null check.

For personal codes, the merge key changes from subCategoryID to ProductID, matching how the comment says products are merged. Each code then keeps its own row and name. Product rows with the same subcategory are no longer absorbed, and a null subCategoryID no longer pulls every null-subcategory row into one. If a code id did repeat, its counts would still be summed.

The same Take-before-filter pattern appears in the vendor-wise, variant and label reports. They should get the same guard so the reports behave alike.

Tests should cover these cases:
- A category whose codes rank below busier codes from other categories still returns PageCount rows.
- PageCount zero returns an empty list.
- Two personal codes sharing a subcategory come back as two rows, each with its own name and count.
- Personal codes with a null subCategoryID stay separate.
- A product code in the same subcategory is not merged into a personal code's row.